Several methods in the trade shop UI code use opaque locals named num, num2 and num3. These appear in the inventory item-count helper, the buy-modal price preview (buy total, projected sale value, profit) and the purchase-confirm handler. Anyone reading or reviewing the trade pricing logic has to keep track of which number means what, and that makes mistakes in the money math easy to miss. The wanted outcome is that these locals carry descriptive names, with behaviour, displayed text and toast messages staying exactly as they are now.

Today the count helper loops over ch.inventory and adds up count for every stack whose itemId matches itemByCode.id, keeping the running sum in num. The buy preview computes num as (long)unitPr times _shopBuyModalQty. It computes num2 as that total times routeProfitMultiplier, rounded. It computes num3 as Math.Max(0L, num2 - num) and then formats all three into buySumT, profitSumT and sellSumT. The confirm handler clamps _shopBuyModalQty to the range 1 to maxBuy into num, passes it to BuyShopItem and uses it in the toast. The comments already explain each value, but the names do not, so a reader has to match num2 against its comment to know it is the sale value.

The need is only readability. I rename num to total in the count helper. In the preview, num becomes buyTotal, num2 becomes sellTotal and num3 becomes profit. In the confirm handler, num becomes qty. I considered pulling the preview math into a helper. I decided against it because the goal is clarity at zero risk, and the comments already document each step where it happens. Plain local renames keep the structure the same.

I need to watch that every use is renamed together, most of all inside the interpolated strings. The {num:N0}, {num3:N0} and {num2:N0} placeholders in the three text fields and the num uses in the toast all reference the variables. If I miss one, the code either fails to compile or, worse, picks up a variable of the same name in an outer scope. Each method has its own num, and they are separate scopes. I should check that no name I choose clashes with an existing field or local in those lambdas or closures. Probably none do, but total and profit are common words, so I will check. The long casts, the clamp bounds, the rounding and the format specifiers all stay exactly as they are.

No other code should need to change, because these are method locals and not part of any signature. Nothing outside can reference them.

A test, if there is one, should pin down that the behaviour is unchanged. Unit price 150 with quantity 40 should still give a buy total of 6000. A multiplier of 1.25 should still give 7500. A multiplier below 1 should still show +0 profit while the sell line shows the lower value. A stale quantity above maxBuy should still be clamped before BuyShopItem is called. The inventory count should still sum across stacks, and an unknown code should still return 0.